When a product's packing ratio has a zero second part, a part that is not a number, or no ratio at all, the data upload job dies silently instead of finishing. It should end cleanly with the usual bad-ratio message and the failure completion message, so callers waiting on completion are never left hanging.

Today the upload reads RelationPackages by splitting it on ':' and rejects it only when there are not exactly two parts. A null ratio throws on the Split call. A part like "x" throws inside Convert.ToInt32. A ratio like "6:0" passes the length check and then throws DivideByZeroException. In all three cases the thread ends without a CompleteEvent. The checks already have a failure branch that sends "产品包装比例不对." plus the ratio, then "数据上传异常结束..". So I am folding these cases into that branch. I treat a null ratio as empty and parse both parts with int.TryParse, which avoids adding a separate catch. The Alnenor315 upload has the same pattern and needs the same fix.

The test should pin the exact message pair for "6:0", "6:x" and null. For null, the string concatenation just yields the bare prefix, which matches "产品包装比例不对." + ratio. Because this job also looks up the work order, the test seeds an order before running. It also needs a way to register a product with a chosen ratio, so a small platform helper that feeds one product through ProductManager's download event has to exist first.